Several view models carry casts that the compiler does not need, such as casting a null literal to string in a conditional. They add noise and trigger redundant-cast analyzer warnings. I want them gone across the framework, with no change in behaviour.

In this file, two assignments pick a value or null. `_summaryDetail.CruiseId` gets `selectedCruise.Entity.VoyageId`. `_summaryDetail.ParentReportId` gets `_selectedParent.Entity.ReportID`. Each takes null when the selection or its `Entity` is missing. The null branch is written as `(string)null`. That compiles, so the other branch's type must already convert to string, and both properties are probably plain strings. A bare `null` converts to string on its own, so the cast decides nothing. The same clean-up goes through the other view models, including nullable-int, DateTime?, bool? and wrapper-cast cases. Those cases still need each target type checked.

I could rewrite these as `selectedCruise?.Entity?.VoyageId`. I am keeping the explicit conditional so the edit stays mechanical and easy to review. A test should confirm that clearing the cruise or parent selection, or choosing an item with a null `Entity`, still sets `CruiseId` or `ParentReportId` to null.